Every named message type used by Messages.Add in the transfer code (an unpicked respawn, a cancelled clause, a withdrawn contract offer, a withdrawn wage proposal, a release from the club, a recall from loan) throws NotImplementedException when read. As a result, any of these transfer events crashes instead of posting a message. Each needs a real, stable id that does not collide with the message numbers other callers already use.

Today MSGTYPE exposes UNPICKEDRESPAWN, CANCELCLAUSE, CONTRACTOFFERWITHDRAWN, WITHDRAWPROPOSEWAGECONTRACT, RELEASEPLAYERFROMCLUB and RECALLFROMLOAN as static properties whose getters throw NotImplementedException. Any path in Transfers that sends one of these messages therefore blows up. The sibling MessageType class is getting concrete ids at the same time. It places its transfer-window and club messages at 246–252, just after the 198–245 range that bare-number callers use. The sensible choice is to keep numbering upward from there, so these six take 253–258. Their wording and handling is probably decided elsewhere by id, so that lookup still needs a look to confirm 253 and up are free there.

I also want two ids that the transfer and player code will use. One is for the managed club's players who retire at season end (SendPlayerRetirementWarningMessages). The other is for players whose contracts run out at the next season end (CreatePlayerContractWarnings). They become 259 and 260. I make all of these const rather than getters so they can appear in switch cases, and the System using can go. A test should assert that every id in MSGTYPE and MessageType is distinct and stays outside the ranges the bare-number callers use.